The DeltaN field in the load view model does not work reliably for characteristic loads. It should read and edit the characteristic load's own Delta_N, shown and entered in the main point-load unit, without depending on the load also being a design load.

Today the DeltaN getter and setter check IsCharacteristicLoad, cast Load to ICharacteristicLoad, and then cast that again to IDesignLoad to reach Delta_N. This only works if every characteristic load also implements IDesignLoad. If one does not, the cast probably throws an InvalidCastException while the view binds. The extra hop also ties the view model to the wrong abstraction: the value belongs to the characteristic load. I still need to confirm that ICharacteristicLoad exposes Delta_N itself, or gains it, with the same unit indexer as before.

The fix is to drop the IDesignLoad cast in both accessors and read and write Delta_N through ICharacteristicLoad. Everything else stays the same: the null check that returns an empty string, formatting with getFormat in MainPointloadUnit, Double.TryParse with the IsCharacteristicLoad guard, and the "DeltaN" change notification. A test should use a characteristic load that is not a design load. It should pin down that DeltaN formats the stored value, that setting a parseable string updates Delta_N and raises "DeltaN", and that a null Delta_N gives an empty string.